The result slider control subscribes to the main window's Deactivated event and never unsubscribes. Controls that are removed from the view therefore stay alive and keep reacting when the window loses focus. The control should stop listening once it is unloaded and resume listening when it is loaded again.

In its constructor the control hooks Application.Current.MainWindow.Deactivated to OnDeactivated, so a drag is committed to the source when the user switches away from the main window. The main window outlives every instance of this control. Its event list therefore holds a strong reference to each slider ever created, which keeps the sliders from being garbage-collected and lets OnDeactivated run on controls that are no longer in the visual tree.

I'll add an Unloaded handler that detaches from Deactivated. A control can be unloaded and then loaded again, for example inside a tab or a recycled template, so it has to reattach in OnLoaded. Loaded can also fire more than once, and it fires on first load while the constructor has already subscribed. For that reason OnLoaded first removes the handler and then adds it, which leaves exactly one subscription in every case. The constructor subscription stays in place because it covers the time before the first Loaded.

A test should load, unload and reload the control. It should then check that a single Deactivated raise produces one commit, and that after unloading it produces none.